The mail tests carry their own private routine for signing in a fresh player: create the player folder, read the master data, copy the server's `.ep` files, create a server user, and hand its ID, access token and HMAC key to the client. The lobby helper also sets prologue, tutorial and episode-scene flags by hand. Other test classes need the same setup and copy parts of it, such as reading the master data. The wanted outcome is one shared way to reach a signed-in, past-the-prologue player, so that the test classes stay consistent.

Today `InLobby` calls the file's own `SignIn`. It then marks `prologDone`, sets `TutorialManager.type1Step` to `noNeed`, sets `UI.b_FirstEnterEpisodeScene` and `UI.lastClearStageIndex = -1`, and clears `UI.list_Alarm`. `SignIn` calls `TestGame.NewPlayer` and `TestGame.LoadMasterData`. It writes the server's `.ep` data files into the player directory and creates a user on `TestGame.Server`. It also clears `GlobalDataManager` user data and copies the user ID, access token and HMAC key to the client. `ClearStageOne` uses the same helper. The ingame tests separately load `GameData.db` into `MasterData` through a temp file when `isLoaded` is false. So the same setup is written more than once.

I'll move sign-in into `TestGame.SignIn` and call it from both `InLobby` and `ClearStageOne`. I'll drop the local helper and the flag-setting lines from `InLobby`, which means the shared helper probably has to leave the player past the prologue and tutorial with those UI fields reset. That changes what `ClearStageOne` starts with, because it used to get a bare sign-in without those flags. I still need to check that its stage-clear flow doesn't depend on the old state. `InLobby` keeps clearing `list_GiftData` and `list_ItemStateData` itself, since those are mail-specific. In the ingame tests the inline loader becomes a call to `TestGame.LoadMasterData`, which I still need to check skips reloading when the data is already loaded. After this, the file's `System.IO` and LINQ usings may be unused.

The existing mail tests should still reach the Episode lobby with `EpisodeManager.pushBoard` and the top panel active within the 5-second limit, and `ClearStageOne` should still post its stage-clear event.